The pass that adds companion components, such as a UITexture beside a texture loader, also walks every object inside GUIElementList element prefabs. Prefab assets should not be modified there. It should touch only the behaviours' own objects, each exactly once, even when one object carries several behaviours.

Right now the loop goes over the game objects of the behaviours, concatenated with every Transform's game object under each GUIElementList's elementPrefab. That second source reaches into prefab assets. Whatever this pass adds there, for example a UITexture beside a TextureResourceLoader, changes the prefab itself. That is probably not wanted. If those prefab objects matter, they should probably come in through the behaviours collection. I still need to check how behaviours is built before I assume that.

The behaviours sequence can hold several components on one game object, so the same object can come up more than once. The checks like !go.GetComponent<UITexture>() would mostly guard against adding duplicates. Still, taking Distinct over the game objects is clearer and saves the repeated work. A test should check two things. An object with two behaviours ends up with a single added UITexture. An element prefab that none of the behaviours reference gains no components.